The campaign and GEO buttons on the level-select screen are tied to their messages by hand-typed strings such as "Click_Campaign_BonusSecond". A typo compiles fine and the button just does nothing. The ACCESS bus also keeps its own listeners apart from the AGUI bus, so a click raised on one is never heard on the other. Each campaign should point at a checked message name that the compiler verifies, and both buses should deliver to the same listeners so campaign selection works whichever bus is used.

Today the static `compaigns` list builds each `Compaign` with a string `eventToCall`: three main campaigns, three bonus ones and the Russia GEO entry. Nothing checks those strings against any registered message. The ACCESS `Manager` keeps a private `ListenerTable`, so it is a separate bus with the same rules as the AGUI one but different listeners. That split is the likely reason campaign clicks can go missing.

I will make `Compaign.eventToCall` a `Name` from `Obvobex.AGUI.Message`, and point each entry in the list at the matching member, for example `Name.Click_Campaign_First` or `Name.Click_GEO_Russia`. I still need to confirm that every one of those members exists on `Name`. I prefer a checked name over keeping strings in one central constants class, because the AGUI message layer already has names, and reusing them keeps one source of truth. On the bus side, I will make ACCESS `Manager` hand `MessageRegister`, `MessageCall` and `ClearListeners` on to the AGUI `Manager`. Then there is one listener table instead of two copies that drift apart. `MessageRegister` will then take the AGUI `AllInOne` callback instead of a plain `Action`.

Other code also has to change. Probably some code sends `eventToCall` through a bus call that still takes a string name, so those call sites need converting or checking. ACCESS callers that pass a parameterless `Action` will need adapting too. A test should check that each campaign's `eventToCall` reaches a listener registered for that name. It should also check that registering on either bus and calling on the other reaches the same callback, and that `ClearListeners` on either one empties both.